PopupGame is cluttered with throwaway locals named num and num2. They hold a PlayerPrefs value only to compare or print it on the next line, and this appears in OnEnable, the star-award logic, the buy-move dialog, _Coins and the seven game-win "hlevel" checks. The names say nothing, and the same pattern repeated so often makes the class harder to read and review. I want this readability cleanup with no change in behaviour. Coins, stars, highest-level progress, the buy-move flow and the UI text must all work exactly as they do now.

In PopupGame, a PlayerPrefs value is read into a local called num (once num2) over and over, and that local is used exactly once, right after. OnEnable reads "coins" into num and then puts num.ToString() into coint.text. The star award reads "NumberStar" plus the level number and compares it against 2 or 1 before writing the new star count. The buy-move dialog setup fills textCoins_dialogBuyMove from num. _Coins tests num >= 20 to choose which buttons to show. Seven separate game-win branches each read "hlevel" into num only to compare it with Contance.NUMBER_LEVEL.

Nothing is broken. The problem is noise. The names carry no meaning, and a reader has to check each time that the local is not used again further down. Every one of these sites is a single read followed by a single use, so the temporary adds nothing.

In each of those places I'll put the PlayerPrefs.GetInt call straight into the expression that consumes it. The key strings, the comparison operators and the thresholds all stay as they are. That means < 2 and < 1 for the star keys, >= 20 for coins, and strictly greater than for NUMBER_LEVEL against "hlevel". The string concatenation with string.Empty in the dialog also stays. The seven hlevel blocks look alike and might tempt me to merge them into one helper. I'm leaving them as they are because this is meant to be a rename-and-inline pass that can be checked by eye, and moving logic would widen the review.

Button_Yes_BuyMove needs different handling. There the value is read, compared, reduced by 20, written back and then shown in the text field. Inlining would mean reading PlayerPrefs several times and would hide the deduction, so I keep the local and rename it to coins. The flow stays the same: check, subtract, SetInt, Save, add 5 to GameManager.MOVE, update the display, animate the dialog out, and set the text from the updated value.

Inlining could change behaviour only if something ran between the read and the use, and here nothing does. The star blocks do build the key again when they write it, but that happens inside SetInt's argument list. In the hlevel blocks, the Debug.Log already calls GetInt("hlevel") on its own before the SetInt, so the logged text is unchanged. Missing keys still default to 0 through GetInt, which keeps the same thresholds for a fresh install. The "NumberStar" key is still built from Contance.NUMBER_LEVEL.ToString() in exactly the same way.

No other file needs to change, since no public member signatures change. A regression check should start from known PlayerPrefs values. On enable, the coin label should match "coins". With 19 coins the free-coins button should appear, and with 20 the buy-move button should. Buying at 20 coins should leave 0, add 5 moves and show 0 in the dialog. Winning a level above the stored "hlevel" should update it, and winning one at or below it should leave it alone. Stars should be raised to 2 or 1 only when the stored value is lower.